The equality and inequality operators on Policy name their operands point1 and point2. That is misleading, because the operands are policies, not points. The class summary also says no Equals or GetHashCode override "is shown", which is vague. Please give the parameters names that fit the class and make the summary say plainly that no such override exists. Behaviour must stay exactly as it is.

Today operator == on Policy takes two Policy values called point1 and point2. It returns ReferenceEquals(point1, point2) when either one is null. Otherwise it compares only mobject, user, action and relatedService with Equals. Operator != negates ==. The point names are probably copied from some point-style sample, and they make the operators harder to read against the class they belong to. The summary's wording, "No Equals or GetHashCode override is shown", reads as if an override might exist elsewhere. What it should say is that there is none, which is why hashed collections do not use this ==.

I will rename the parameters to policy1 and policy2 in both operators and in every use inside their bodies, and reword that summary sentence. I am not changing the comparison, the null handling, or the if/else that returns true or false. Collapsing that if/else into a single return, or adding Equals and GetHashCode overrides, would change more than this task asks, and the overrides would alter how hashed collections behave. The NullReferenceException on a null field also stays as the comments already describe it. In C#, operator parameter names cannot be supplied by callers as named arguments, so no call sites need updating. Existing equality tests should pass unchanged, still checking that null equals only null and that pot, formula and conditions are ignored.